A FACTS file that already contains two checksum lines, one near the top and one at the end, does not verify after `CheckSumFacts` patches it. Patching such a file should succeed and leave it passing the checksum check, so that instrument files in this shape are accepted.

The failing case is a file shaped as "[Section]", ":000000000001", "Key=Value", ":000000000002". My guess is that `PatchFile` and `CheckSumOk` disagree about which lines are checksum lines. Perhaps patching rewrites or skips only the first one it finds, while verification folds the leftover line into the hashed content, or the reverse. Either way, `CheckSumOk` reports a mismatch after a successful patch. I still need to read both methods to confirm this.

I want one rule for recognising checksum lines that both methods share. Patching two separate paths would let them drift apart again. Another option is to reject such files. I won't take it, because the goal is for them to be accepted. Whether a patched file keeps one checksum line or both is a choice I still have to make deliberately, since the Gemini test cares about ending up with a single header.

The new test should pin down the outcome only: `PatchFile` returns true and `CheckSumOk` returns true on this two-line file. It should write a temp file and delete it in a finally block.